The vendor factory's connect and disconnect calls now take an extra trailing argument. The perimeter code that connects to a device, updates its status and then disconnects no longer builds against it. It should build again and keep behaving exactly as it does today.

In this loop, for each device, the code builds connection info with ToConnectToDeviceInfo and calls _vendorFactory.ConnectToDevice with the vendor id. On failure it logs conRes.ExecuteResult.Error. It then calls UpdateStatus and starts DisconnectFromDeviceAsync, with a ContinueWith that reads task.Result. The factory's ConnectToDevice and DisconnectFromDeviceAsync now expect a third argument, so these two-argument calls fail to compile. The settings calls elsewhere, GetSettingsIformationAsync and SetSettingsIformationAsync, have the same problem.

I pass null. This path is a background status check with nothing meaningful to hand over, and passing null is how the other callers are being adapted. I still need to check that the vendor factory and the plugins treat null as "not supplied" and do not dereference it, including inside the async disconnect continuation. Building a dummy value here would only invent meaning the extra argument does not have on this path. A test should confirm that connect failures are still logged and that status is still updated and the device disconnected.